When a question ends through AutoFinish while some participants still have not answered, the confirmation dialog opens anyway and the touch view is set back to paused. A question that has already ended should not ask for confirmation. The dialog should appear only for a question that is still running.

Right now the handler runs two independent checks. The first ends the question by calling QuestionEndMessage(msg.question, false) on the SessionController and clears IsPausedTouch. The second fires whenever questiontime.TotalSeconds is 0 and session.Participants.Count differs from msg.question.GetResponsesOfParticipants(). It sets IsPausedTouch back to true and calls AskForConfirmation. An AutoFinish end with missing answers probably meets both conditions, so the question ends and the dialog still opens straight after. The comment above the second check even notes this.

I plan to make the second check an else branch of the first, so it can only run when the question was not ended. That seems better than adding an extra flag or re-reading the question's state inside the second condition. The two outcomes rule each other out, and the else makes that plain. I also need to rewrite the comment.

A test should cover three cases. An AutoFinish end with missing responses ends the question, leaves IsPausedTouch false and shows no dialog. A still-running question at zero time with missing responses still pauses and asks for confirmation. When every participant has answered, no confirmation is asked.